The stage action scripts use vague or inconsistent local names for the same things. In this stage script, the object found by the "Manager" tag and the inventory slot object in ResetItemList are both called `obj`, and the flag in addItem is called `existBlank`. Sibling scripts call these `_managerObj` or `isOk`. The fully qualified `UnityEngine.UI.Image` also adds noise. I want these scripts to read the same way, with names that say what each variable holds. Behaviour must not change: handler registration, slot refresh and item insertion should all work exactly as before.

This script has three places where a local name hides its meaning. OnEnable and OnDisable both look up the object tagged "Manager" into a local called `obj`. If it is found, they add or remove an `ActionManager.ItemDropAction` wrapping `ItemUseAction`. ResetItemList uses another `obj`, but that one is the UI slot (`itemManager.item1` through `item5`) picked for each index. It is then hidden when the list entry is "ITEM_NONE", or given a sprite, a tag and an active state for the key, net, flower and vase entries, and a tag and an active state for coin50. In addItem, `existBlank` records whether the first "ITEM_NONE" entry was overwritten. If it was not, the item is appended to the list.

Nothing here is broken. The problem is readability. The same name `obj` means a manager object in one method and a slot in another. `existBlank` describes a precondition, but what the code acts on is whether the item was placed. The sibling scripts show the drift: Stage28Action matches this one, while SP1Action, SP_a_Action and SP_b_Action use `_managerObj` and `isOk`. I want one vocabulary across all of them. The manager lookup becomes `manager`, the slot becomes `slot`, and the insertion flag becomes `added`, because `if (!added)` reads directly as "append if not placed."

I could make a larger refactor, such as mapping the chain of `if (i == n)` checks onto an array of slots, or moving the "Manager" lookup into a shared helper. The code clearly invites that. I am keeping this to renames on purpose, so the change can be reviewed as behaviour-neutral in every script it touches. A structural cleanup would mix intent and risk. It deserves its own change.

The one edit that is not a pure rename is shortening `UnityEngine.UI.Image` to `Image`. That only compiles if the file imports `UnityEngine.UI`, and nothing else in scope may claim the name `Image`. I still need to check the `using` directives at the top of this file. I also need to confirm nothing like `UnityEngine.UIElements` is imported, because that would make `Image` ambiguous. Stage28Action gets the same shortening, so the same check applies there. If the import is missing, I add it rather than keep the long form in one place.

The other scripts change alongside this one with the same renames: Stage28Action, SP1Action, SP_a_Action and SP_b_Action, plus probably more stage scripts with the same pattern. The existing comments stay accurate after the renames: the one about a missing "Manager" object leaving ItemUseAction unreachable, and the one about filling the first ITEM_NONE slot. They do not need rewording. Each rename is local to a single method, so no field, serialized name or public API changes. Scenes and prefabs should not need touching.

A test should confirm that behaviour is identical. With a "Manager"-tagged object carrying an ActionManager, enabling the component registers the drop handler and disabling it removes it. Without that object, both paths quietly do nothing. addItem should overwrite the first "ITEM_NONE" entry when one exists and append otherwise, then refresh the slots. After ResetItemList, a slot for "item/key" or "item/vase" should carry the matching sprite and tag and be active. A slot that was active with "ITEM_NONE" should be inactive. A clean compile of every touched script is the first gate, given the `Image` shortening.